Importing vendors from an Excel sheet loses data. The vendor import never reads an email address, so every imported vendor has no email even when the spreadsheet has one. The fax value is taken from a column whose position comes from the opportunity import's settings, not the vendor layout. The vendor sheet should carry email right after phone, with all following fields in their natural order and fax as the last column, and the import should fill each field from its own column. This matters because vendor contact details are silently missing or wrong after an import.

Right now the vendor import loop reads, for each row i, the name from column 1, phone from 2, website from 3, category from 4, GL account id from 5, then street, city, state, zip, country and description from 6 to 11. Fax comes from column IMPORT_OPPORTUNITY_COLUMNS_COUNT. Email is never read, even though the vendor object probably has a setter for it. Pulling the fax position from the opportunity constant is a copy-paste slip. It only lands on the right cell if the two layouts happen to share a width.

The fix is to make the vendor sheet's layout explicit. Email goes in column 3 after phone. Website, category and GL account id move to 4 to 6. Street through description move to 7 to 12. Fax comes from IMPORT_VENDOR_COLUMNS_COUNT, which should be the last vendor column. I keep fax tied to the vendor count constant rather than hard-coding a number. That keeps the "last column" meaning readable. It also means whatever checks the sheet's column count before import, probably comparing against that constant, agrees with where fax is read. That constant's value still needs a look: with email added, it has to point one past description. Any template or export that writes vendor sheets also needs to gain the email column in the same position, or old sheets will import shifted by one.

Reusing the vendor constant has a knock-on. The case import currently reads phone from IMPORT_VENDOR_COLUMNS_COUNT, probably because the number matched. It reads email from 14, description from IMPORT_CASE_COLUMNS_COUNT and internal comments from 16. Once the vendor count moves, case phone would drift. So the case import should use literal positions 12, 13 and 14 for phone, email and description. Internal comments should use IMPORT_CASE_COLUMNS_COUNT as its final column. That also needs the case constant checked so it names the last case column. Other importers should be scanned for the same borrowing of another module's count.

A test should import a vendor sheet with distinct values in every column and assert each field lands correctly. Email must come from column 3, and fax must come from the final column. It should also check that empty cells still become null through cellValue_NullIfEmpty. A matching test for the case import should pin phone, email, description and internal comments to their columns, so a future change to either constant cannot silently shift the other module.